The VB outlining code crashes with a NullReferenceException when it builds a fold for a declaration and no text reader is available. Outlining should handle that case without failing. The fold for each affected declaration (the type-like, method-like, property-like and similar members handled in this area) should then start at the offset already computed from the declaration. The whitespace adjustment is simply skipped because there is no text to look at. Crashing here can take down outlining for the whole document, so a missing reader should degrade gracefully instead of throwing.

Each declaration handler in this part of the VB outlining implementation works out a nullable start offset from the end of some part of the declaration. Depending on the node, that is the last type parameter's end offset plus one, the return type's end offset, or the type's end offset. It then checks that the offset is non-null, non-negative and less than reader.Length. Only then does it read one character with reader.GetSubstring. If that character is whitespace but not a line feed, the offset is bumped by one, so the fold begins after the header while a header ending at a line break stays whole. The comment above the first occurrence says that when no header offset is usable, the fold starts at the declaration itself.

The crash comes from the bounds test: it dereferences reader.Length without checking whether reader exists. When outlining runs with a null reader, the guard itself throws, before any fallback can apply. A null reader is probably possible because some callers build outlines from the AST alone, but I still need to look at where the reader comes from to confirm that. Either way, the guard should not assume it.

I am adding a reader != null test to each of the five copies of this guard, placed before the Length comparison. With a null reader, the code then behaves as it already does for an out-of-range offset: it skips the whitespace peek and starts the fold at the declaration itself. I considered bailing out of the whole fold when reader is null, but that would drop outline nodes that can still be built from AST offsets. I also considered pulling the five guards into a shared helper. That is a fair cleanup, but it changes more code than the bug needs, so for now I keep the checks inline and identical. The existing order of checks matters: the null and non-negative checks on the offset stay first, and the reader check comes before its first dereference, so short-circuit evaluation stops before any member access.

Edge cases: with a null reader, nothing after the guard in these blocks should touch the reader, and I need to check the code after each block for other reader uses that would still throw. With a valid reader, nothing changes, including at an offset equal to reader.Length, which is still excluded by the strict less-than. I also need to check elsewhere in the file for other unguarded reader dereferences outside these five spots.

A test should run outlining over VB source containing each affected kind of declaration, with and without type parameters or return types, and a null reader. It should confirm that no exception is thrown and that folds start at the declaration itself with no whitespace skip. A companion run with a real reader should confirm the existing behaviour is unchanged. That means a trailing space after the header is skipped, while a line feed is not.